On the procedure form, a drain entry lets the nurse pick a side, a suction setting and the other lookup-driven values, but there is no way to pick the units for the drain size. The drain comment expects those units and has nothing to show. Drain documentation is therefore incomplete: the size is recorded without saying what it is measured in. A size-units dropdown is wanted that offers the configured lookup values for drain size units and saves the choice where the drain comment reads it.

This view model keeps a dictionary of lookup names it loads for its combo boxes. It includes FOLEYCOLOR, SUCTIONCHESTTUBE, CSFCOLOR and DRAINPROCODE, and it wires each dropdown to a column of PR_PROCEDURES through AddPropertyForComboBox. DRAINSUCTIONVALUE and the other tube-specific choices write LOOKUPVALUE, where only the one that fits the tube type is visible. DRAINSIDEVALUE writes FIELD4. Nothing exposes drain size units, so no dropdown can bind to them and the value the drain comment reads from FIELD5 is never filled in.

The fix follows the DRAINSIDE pattern. First, DRAINSIZEUNITS goes into the lookup dictionary so its values are fetched. Second, a DRAINSIZEUNITSVALUE property is registered against FIELD5. I keep it off LOOKUPVALUE on purpose. That column already carries whichever suction or colour value belongs to the tube type, and the units have to sit alongside it, not replace it. FIELD5 is where the comment already looks, so a short note next to the registration should say so. I am assuming LookupStringDeclarations.DRAINSIZEUNITS exists and that the lookup table has entries under that name. Both still need a look.

The form's XAML also needs a combo box bound to DRAINSIZEUNITSVALUE. Any StaticResource it names must resolve from the view's own resources or from the dictionaries App.xaml merges, or the form throws a XamlParseException when it loads. A test that reads every view's XAML and checks each StaticResource key against those two sources pins that down. The view model side should also be checked: the units lookup loads, and a chosen unit lands in FIELD5 without disturbing FIELD4 or LOOKUPVALUE.